When a document's audit is cleared, the audit-name columns end up holding 0 and a user id instead of the operator's name. The document's overall `states` value is also left unchanged by that step and by reverse-posting. Both steps should record who acted by name and set `states` to match.

In the branch that builds `entity_four`, `chk_sure` goes back to 0 and the dates are stamped with `self.GetDate`. But `chk_del_name` is written as the literal 0 and `chk_name` as `self.UserId`. Name columns should carry `self.UserName`, the way `entity_five` already does for `chk_del_name`. Neither `entity_four` nor `entity_five` touches `states` today. So anything that reads `states` to decide how a document is shown or what it allows probably drifts from the real `chk_sure`/`sure` flags.

My fix is to write `states = 0` in `entity_four`, since the document returns to unaudited, and fill both name fields with `self.UserName`. Reverse-post clears `sure` but keeps `chk_sure`, so the document is still audited and `entity_five` should write `states = 1`. I'll extend the comment on that case to say so. I am keeping the explicit per-case values rather than working `states` out from the flags, because each case already lists its columns in full. I still need to check that the other cases in this switch set `states` the same way, and that `da.edit` accepts a property called `states`. Tests should assert the stored `states` and name columns after each of the two operations.